The XML doc comments on the Payment Instruments service, its interface and its events class say the API has "no operations written yet". That text will go stale and mislead readers of IntelliSense. The summaries should say what the types are and how the service gets registered, without claiming anything about operations.

Today the summaries on IPaymentInstrumentsService and PaymentInstrumentsService read "registered for dependency injection, with no operations written yet". The one on PaymentInstrumentsServiceEvents adds "it has no operations yet". The interface body is empty, so that is true at the moment. But the wording describes a development state, not the type, and it becomes wrong as soon as operations are added. The phrase "registered for dependency injection" also doesn't tell a caller where the registration happens.

I'll describe the types as the client of the Payment Instruments API, registered by AddPaymentInstrumentsService. The events class summary becomes just "Events of PaymentInstrumentsService". The same stale phrasing probably sits in the sibling service files, such as Payment Instrument Groups, Platform, Card Orders and Account Holders, so they should be reworded the same way to stay consistent. This touches comments only, so no behaviour changes. I still need to check that a registration method with exactly that name exists, so the summary doesn't point to something that isn't there.